DataLink, our online-services entry point over the Social API, is a sealed-off static class with a read-only leaderboards instance. Nothing can derive from it or plug in a different leaderboards object, which blocks platform-specific variants and test doubles. Sign-in should still always report back to the caller, whether it succeeds or not.

Right now DataLink is a static class. Initialize calls the callback at once if Social.localUser is already authenticated. Otherwise it passes a lambda to Authenticate that ignores the success flag and calls the callback. Because the class is static and leaderboards is static readonly, nothing can derive from it, and the leaderboards object can't be replaced. I'll drop the static modifier from the class and the readonly from leaderboards. I'll also turn the sign-in completion into a protected static hook, AuthenticateDone, with the pending callback held in a protected static field, so a derived class can reach both the hook and the stored callback. I'm renaming the parameter to onDone so it doesn't clash with that field.

One trade-off: the pending callback is now a single shared slot. If Initialize runs twice before the first Authenticate answers, only the latest callback is kept. Callers should probably be checked for that. Tests should pin down that onDone runs right away when the user is already authenticated, and that it runs for both a true and a false success.